When the Firmament to-do list entry also carries objective text with a number, such as "Defeat 3 dragons", the fete timer misreads it as part of the countdown and stores a wrong next-fete time. Only genuine countdown values like "0h 10m 0s" should count.

Today `ToDoListCalibrationSource` finds time parts with `TokenRegex`, which is `(\d+)\s*([dhms])` and ignores case. In "Defeat 3 dragons" it matches "3 d" as a days token. So any objective text with a number before a word that starts with d, h, m or s probably skews the computed `NextFeteUtc`. The unit letter is only a real unit when no other letter follows it. I will add a negative lookahead for any Unicode letter, `(?!\p{L})`, right after the unit. I could instead match a complete "Xd Xh Xm Xs" sequence or read only the last segment of the entry, but the regex already has to handle loose forms like "0h 33s" and "4d 11h 49m 14s". A stricter pattern or a fixed position would be more brittle. I prefer the lookahead to `\b` because it names letters directly.

Edge cases: "14s" at the end of the text or before a space still matches. Compact forms like "0h10m" still work, because a digit follows the unit and not a letter. "3 days" is no longer read as a token, and that is fine. The comment needs updating to explain the rule. In the existing `JobTests` scenario, I will put an objective segment, "Defeat 3 dragons", into the addon text before "0h 10m 0s". The test keeps the assertion that the calibration stored under key 73 lands 595–600 seconds out, so a stray days token would fail it.